The syntax helper functions that the symbol reference parser relies on, such as ToProcedureDeclaration, ToReportColumns, ToReportDataItems and ToFSharpList, are moving. Vallavan.Syntax.Extensions becomes a namespace, and the helpers now sit on a SyntaxExtensions type inside it. The parser still calls them at their old location, so it no longer builds against the reorganised syntax library. Every call site in the parser needs to point at the new location. Report extension parsing should behave exactly as it does now, with the same procedures, data set changes and optional data items.

In the report extension part of JsonSymbolObjectAstParser, the helpers are called fully qualified as Vallavan.Syntax.Extensions.Something. The Methods branch turns the procedures picked out by MethodChoice.SelectProcedures into a procedure declaration. Grouped added columns go through ToReportColumns, and added data items go through ToReportDataItems, each wrapped in a DataSetChange. The combined data set is turned into an F# list with ToFSharpList. Once Extensions is a namespace rather than the type holding these members, none of those names resolve, so the file fails to compile.

The simplest fix is to insert SyntaxExtensions into each qualified name and leave the rest of each expression as it is. Another partial of this class instead switches its using static import to the new type. I keep the explicit qualification here, though. Vallavan.SymbolReference.Extensions is imported statically elsewhere in the parser. A bare call to something as generic as ToFSharpList could probably become ambiguous or bind to the wrong overload, while a full name cannot. Behaviour must not shift. When dataSet is empty, dataItems stays null (None) and is not an empty DataSetChanges. The Positioning.Last placement and the empty position arrays also stay as they are.

The same requalification has to happen everywhere the old path appears: the parser closures (including QuoteIdentifier), the other partials, and the call sites that use the oddly named helpers beginning with __n, whose meaning is unclear to me. I should search the project for any remaining "Syntax.Extensions." that is not followed by SyntaxExtensions. A test should parse a report extension that has Methods, added Columns and DataItems and check the output is unchanged. It should also confirm that an extension with no data set changes still yields None for data items.